A few particle and unlock-popup spots carry small clutter: a local variable used only once, boolean copies or constants that just stand in for a parameter, a redundant component lookup, and a doubled cast. This makes the code harder to read and invites someone to wonder whether the extra steps matter. The code should be tidied with gameplay behaviour left exactly as it is.

In the unlock popup, `BallToBeUnlockedIndex` is copied into a local that is read once, then passed to `CreateStone`. Passing it directly reads the property once in both versions. The particle helper declares `kLocal = true` only to compare `aLocal == kLocal`, which means `aLocal == true`. I will write that comparison directly. I could collapse the branch to a plain `else`, since a bool leaves no third case. Keeping the explicit test matches the comment above it, though, and keeps the edit minimal. `temp.gameObject.AddComponent` becomes `temp.AddComponent`, which only compiles if `temp` is itself a `GameObject` (probably, given its use), so `.gameObject` was returning itself.

The same cleanup applies elsewhere. `clEnemyBase.mFireParticle` copies `aLocal` into `localIsLocal` for no reason. `clEnemy_H` does a direct `(GameObject)` cast and then also appends `as GameObject`, so the trailing `as` can go. A check should confirm unchanged results. The stone is created for the same index and still spins about Y. Particles get a local position when `aLocal` is true and a world position otherwise. The landmark text particle still spawns at its fixed point.